The message-box dialog's Enter key is not tested the way a user really presses it, and the news control's source string breaks when the file path has spaces around the "|" separators. Both should work as users type them.

The dialog test currently calls PerformClick on the AcceptButton directly. That skips the real keyboard path: Enter normally goes through ProcessDialogKey. In the dialog code, the default button becomes the AcceptButton, and I am also making it the ActiveControl, because Enter presses the focused button. So the test should drive Enter through Form.ProcessDialogKey, called by reflection, the same way the Escape case already calls Control.OnKeyDown. It should still check that the dialog returns the default button's code.

In DNowosci, the Text setter splits the value on '|' and already trims the second and third parts, but it passes t[0] untrimmed. A value like "path | from | to" therefore ends up with a file name that has a trailing space. I am trimming the first part too. The test should use spaced separators so it pins this down and asserts that the loaded title still comes through Wczytano.